The texture catalog's accessors have meaningless short names like aB(), ad(), av(), au() and aV(). That makes it hard to tell which texture a comparison refers to. The call sites in the cache-index lookup and elsewhere should use the catalog's descriptive accessor names instead. Behavior must stay the same, so every texture still maps to the same slot.

The lookup here first returns -1 when the texture, the catalog or the cache folder is missing. It then compares the texture against a set of catalog accessors. Any of eleven of them gives b(GameSession.GetInstance().stage). aD gives 6, av gives 7, au gives 8 and aV gives 9. Anything else stays at -1, which HasSprite rejects. The calls are opaque, so nobody can check that the boss sprites line up with the matching branch elsewhere, where av maps to Tree, aV to Stone and au to Crystal.

I'm moving these references to the catalog's descriptive names: GetTexture53 through GetTexture60 and GetSprite21, 22 and 23. P, Z, z and p keep their current names for now. This is a pure rename, so each name has to map to exactly the member it replaces: aB→55, ad→60, aa→54, aA→53, ab→56, aC→57, ac→58, aD→59, av→Sprite23, au→Sprite21, aV→Sprite22. Changing the order of the branches or the numbers they return would be a change in behavior, so neither moves. The same renames have to be made at the other call sites too, such as the effects frame-count check and the boss slot mapping. A test should pin each boss sprite to indices 7, 8 and 9 and the ground textures to the stage-based index.